When a request is signed before any API key has been issued, the signing step throws an exception on the worker thread. Instead, the request should still go out with an empty signing key, so the server can refuse it cleanly rather than the client crashing.

The signing routine logs `builtSentBuffer`, encodes it, and then builds an `HMACSHA1` from `Encoding.ASCII.GetBytes(key)`. If `key` is still null because no API key has been issued yet, `GetBytes` throws an `ArgumentNullException`. That happens on the worker thread, so the request fails with an unhandled exception instead of reaching the server. I could add a null check earlier, or return an error from this method. The smaller change is to coalesce `key` to an empty string. `HMACSHA1` accepts a zero-length key, so the request is signed with a signature the server will reject, and the failure then comes back through the normal response path.

An empty-but-non-null key already behaves this way, so nothing changes for it. Callers that set a real key are unaffected. A test should pin down that calling the encrypt path with a null key does not throw, and that it gives the same signature as an explicit empty key.